The shared internal helper class and its static methods have names like pdf4net_symbol04, pdf4net_symbol00/01/02 and bqw that say nothing about what they do. Callers are hard to read and review. Give them descriptive names everywhere without changing behaviour.

In this file, the colorant getter takes the stored name and drops the leading "/" with Substring(1). It then calls pdf4net_symbol04.pdf4net_symbol02, which decodes the name. The setter rejects null or empty values, encodes the value through pdf4net_symbol04.pdf4net_symbol01 and puts the "/" back. The comment above the getter is the only thing that tells a reader these calls decode and encode a PDF name. The class uses the same few opaque names for unrelated overloads: ASCII85 decoding, header building and writing ASCII, plus EncryptStringData and EncodeFlate under pdf4net_symbol01 and pdf4net_symbol05. That overloading makes call sites ambiguous to a reader.

I am renaming the class to PDFHelper and giving each method a name that says what it does. Here that means DecodeName and EncodeName. I chose a straight rename over wrapper methods so that only one set of names exists. Every caller has to change: fonts, the Cos string writers, barcodes, file output, the JavaScript code, the PdfLayout font embedding and the embedded-file code. Files I haven't opened probably call the class too, and I still need to check them. The Substring(1) step and the "/" prefix stay exactly as they are. A test should round-trip a colorant name containing characters that need escaping, to confirm the getter and setter behave as before.